InterstitialAd exposes six public events (loaded, failed to load, opened, closing, closed, left application) and plumbing to raise them, but no script in the project subscribes to any of them. The AdRequest targeting data (keywords, gender) is in the same position: it is collected and never read. We want this unused surface gone so the ad wrapper says only what the game actually uses. Loading and showing an interstitial must keep working, and platform clients must still be able to report back without errors.

Right now InterstitialAd declares six EventHandler events. It implements IAdListener explicitly, so each Fire* callback from the client either goes through a private Fire helper or, for a failed load, builds an AdFailedToLoadEventArgs with the message and invokes the handler if one is attached. Since nothing subscribes, every one of those calls does nothing. The events are dead weight, and they suggest a contract nobody relies on.

I could drop IAdListener from the class entirely. But the client is probably constructed with the ad as its listener and calls these methods back, so the interface has to stay for now. Instead I keep the explicit implementations and make their bodies empty, then delete the events, the Fire helper, and the now-unused `using System`. Before doing that I need to search the project for any `+=` on these event names, because a hidden subscriber would fail to compile. AdFailedToLoadEventArgs may end up unreferenced, and that still needs a look.

AdRequest gets the same treatment. Its Builder keeps AddKeyword, SetGender and Build, so callers still compile, but it stops storing keywords and gender, and the Keywords and Gender properties go away. Anything that reads them must be checked.

A test should confirm three things. LoadAd and Show still forward to the client. Every IAdListener callback, including FireAdFailedToLoad with any message, returns without throwing. A request built through the Builder is still non-null and accepted by the load path.